In battle, tapping a fighter's order icon at the player's command should open that fighter's skill information window, the way it does in the live game. This should work for a party member and for an enemy alike. The window shows the fighter's name and skills. For an enemy it lists only the skills it actually has, with no "Empty" entries beside them. The close button dismisses the window and returns to the command. Without this, players can't check an enemy's skills before choosing what to do, so the feature needs to work and be covered by the battle quest test.

The battle quest test currently plays the prologue through to the Battle scene and then goes straight into the command loop. It taps the second button and waits until the kizuna numerator reaches 5. Only after that does it fetch the BattleStateManager from BattleMain and check HP and the enemy. Nothing exercises the order icons at the top of the battle, so their tap path goes unchecked. The window code also needs a look: the enemy case probably fills its skill plates with "Empty" or never opens at all.

To cover this I need the fighters before the command loop starts. I will move the battle_state lookup up to just after the scene check, and keep its later uses as they are. The order icons are clones whose names don't tell fighters apart, so a tap by name can't reliably pick the enemy's. Instead I will look up the BattleOrderIcon whose target_ is the given fighter and tap its button_ through UICamera.Tap, as a finger would. The icon only takes taps once the command is open, and UICamera.Tap reports whether the tap landed. So the helper retries for up to 15 tries, with a one-frame wait after each failed one, then waits 2 more for the window to open.

The test should pin down several things. The member's window shows "Character 01" as its name. After closing it and waiting, the enemy's window shows "回廊の影". Its skill_name_label_text_ labels are exactly one entry, "Skill 1", with no "Empty" plates, and there are 7 unlock_text_ labels. After the second close, no SkillInformationWindow remains in the shown hierarchy. Each close must return an empty result, so the tap is accepted.

The same skill window opens from the speedrun strategy screen on a long press. That test will give the second team's costume rarity 2 so it has no passive skill yet. Then it checks that each member lists only its own skills, with "Empty" only on the empty plates. This way the shared window is covered both in and out of battle.